When a chat message is sent, its text is pasted straight into the insert command, with only apostrophes doubled by hand. The message should go to the server as a plain value, the same way the login and password screens now pass user input. Also, if sending fails, the user loses what they typed. It should stay in the input box so they can retry.

Right now the send handler builds the `tMesajlar` INSERT by concatenation. It runs `Mesaj.Replace("'", "''")` and drops the result between quotes, next to the ad id, the sender and receiver ids and a formatted timestamp. `ExecScalar_Cmdint` can now take extra values that the server binds as `@p0`, `@p1` and so on. Login, registration and password change already use it, so I'll pass `Mesaj` as `@p0` and drop the manual escaping. Keeping the escape would leave this screen as the odd one out, and it would keep depending on every special character being handled by hand. The numeric ids and the timestamp, which the app formats itself, stay concatenated as they are.

The second problem is the failure path. `EklenenMesajId == 0` means the insert gave no id back. The entry has probably been cleared before the send, so on that branch I put `Mesaj` back into `Entry_Mesaj.Text` before showing `Kelimeler.HataOlustu`.

A test should check that messages with apostrophes, doubled quotes, backslashes, line breaks and non-Latin text are stored exactly as typed. It should also force a zero id and check that the entry still holds the message.